Stock-out tax sub-detail rows come back with Percentage and Amount missing. This happens from both the single-record fetch and the list, even when the database holds values for them. The same happens for other stock sub-detail and authorization records. Clients read these amounts to compute taxes and approval limits, so every stored decimal must round-trip through Get and List exactly.

Today the two readers for the stock-out sub-detail object never assign Percentage or Amount. The fetch path that reads columns straight off objReader copies MasterId, DetailId, SubMasterId, then jumps to Type. The null-checked path in the later method tests Percentage, Amount and Type for DBNull all together, but its body only sets Type. So the two decimals stay at their defaults. Type is also skipped whenever either number is null, even though Type has its own value. It looks like a mapping line was lost and the leftover condition swallowed it.

I'm splitting that combined condition into one DBNull check per column, each assigning its own property with Convert.ToDecimal or Convert.ToString. That way a null Amount no longer hides a present Type. In the other reader I add the two Convert.ToDecimal assignments next to the existing unguarded conversions, matching that method's style. If those columns can be null there, that path would probably throw, as the neighbouring fields already could. The same defect sits in the stock-in and work-order sub-detail readers, the AuthorizedAmount/PackSizeId pair in stock-in details, and MinAmount/MaxAmount/RoleId in the authorization master, so I fix those the same way. A test should create records with non-integer decimals like 10.25 and 12.5, then assert those exact values, and the fields beside them, come back from both Get and List.